Several forms' InitializeComponent methods are written in a verbose style the Windows Forms designer doesn't produce. Locals get declared as null and assigned later, and arrays are filled element by element before use. This is hard to read, clutters reviews, and may be rewritten or mishandled when the forms are opened in the designer. These methods should read like ordinary designer-generated code, with behavior unchanged.

In frmMoveToPosition.InitializeComponent, `resources` is declared null and assigned afterward. The `bits` and `numArray` locals are set to null, then each is filled one index at a time to build the System.Decimal values for numericUpDownDestPos. Increment comes from {1, 0, 0, 0x40000} and Maximum from {40, 0, 0, 0}. I plan to initialize `resources` where it is declared and set Increment and Maximum from inline `new decimal(new int[] {...})` expressions. I'll write 0x40000 as 262144, which is the same value (scale 4, so 0.0001) and matches how the designer writes decimals. Order matters: ApplyResources still runs between the Increment and Maximum assignments, as it does today. I will not refactor further or pull the values into fields, because the designer would overwrite that.

The same pattern shows up in frmOffsetsEdit, which only needs the `resources` declaration merged. It also shows up in MailSetup, where a `columnArray` of six DataGridViewColumns, from clmnEvent through clmnBody, should become an inline array passed to Columns.AddRange with the order unchanged. A check should confirm that the numeric control's increment and maximum are 0.0001 and 40, that the grid columns keep their order, and that each form opens in the designer.